Paths that contain brackets, such as "a/b[x.y]/c", only get split on dots in that branch, so a '/' stays inside a segment. Slashes outside brackets should divide the path just like dots do, matching how paths without brackets are split.

The method has two branches. When the path has no brackets, it splits on both '/' and '.' through PathSeparators. When brackets are present, it uses PathDivisionRegex, which matches only a '.' that is not followed by a ']' before the next '['. The comment on that branch says plainly that '/' stays inside its part. So "a/b[x].c" comes back as "a/b[x]" and "c", while the same path without the bracket would be split fully. The cause is the inconsistency between the two separator sets.

I could pre-replace '/' with '.' before running the regex, but that would also rewrite slashes inside brackets, which should stay literal. Widening the regex's match to the character class [./] keeps the same lookahead, so both separators split only outside brackets. The doc comment and the branch comment need updating to match. A test should check that "a/b[x/y].c" gives "a", "b[x/y]" and "c", and that dot-only bracketed paths still split the same as before.